In the level configuration setup, each level builds a list of virus bases and a list of players and registers them with AddLevelInfo. The player-list variables are numbered off by five from the level they belong to: level 1 uses PlayerList6, level 2 uses PlayerList7, and so on up to level 12 using PlayerList17. When tuning a level, this makes it easy to edit the wrong block or misread which players go with which level. The player-list names should match their level numbers, just like the virus-base lists do. Game behaviour must not change.

In the config routine, each level block follows the same pattern. It declares a levelListN of LevelVirusBase and fills it with GetVirusBaseList calls. It then declares a List<LevelPlayer>, fills it with GetLevelPlayer calls, and passes both to AddLevelInfo with the level number. The virus-base lists are named after their level, levelList1 through levelList12, but the player lists are not. The first level's players sit in PlayerList6, and the offset of five holds all the way to PlayerList17 for level 12. Nothing in the code ties that offset to anything. It is just a mismatched suffix, and why it starts at 6 is unclear.

The mismatch matters because these blocks are near-identical and are edited by hand when balancing. Levels 5, 6 and 7 share the same virus-base positions, and their player values are all 100. Someone changing the level 6 player count who sees PlayerList6 would quite reasonably edit the first block, which is level 1. Making the suffixes match the level numbers, and match the neighbouring levelListN, removes that trap.

I'm keeping this a pure rename, renumbering each PlayerList(N+5) to PlayerListN. A helper that builds a player list from a count and a value, or a loop over level data, would also get rid of the numbering problem. But it would reshape code that other people read as a flat table of tunable numbers. It would also risk quietly changing values, such as the 200 versus 100 split at level 5 or the extra players at levels 8 and 11. Renaming keeps every argument exactly as it is.

The tricky part is that the new names overlap the old ones. PlayerList6 through PlayerList12 already exist, attached to levels 1 through 7. If I rename sequentially and only partway, I could end up with two declarations of the same name in one scope, which C# rejects. I could also end up with a level passing another level's list to AddLevelInfo, which would compile silently if the name happened to be declared earlier. So I'll rename every block in one pass and then check each AddLevelInfo(N, levelListN, PlayerListN) call by eye. Each block's declaration, Add calls and AddLevelInfo argument must all use the same suffix. Every block has either two, three or four Add lines, and none can be missed.

These are local variables inside one method, so nothing outside should refer to them. Still, a quick project search for names like PlayerList13 through PlayerList17 is cheap and confirms that nothing else needs to change. The level numbers, virus-base strings, counts and the GetLevelPlayer arguments all stay exactly as they are. Debug.Log("AddConfig-ok") still runs at the end of the method.

For verification, the compiler does most of the work: duplicate or undeclared names will fail the build. Beyond that, a check worth having compares the registered level data before and after the rename. For each level 1 to 12 it should confirm the number of players and their values. That means two players at 200 for levels 1–4, two at 100 for levels 5–7, three at 100 for levels 8–10, and four at 100 for levels 11–12. Matching that pins down that no list was swapped between levels.